The bill-changes tests carry their own copy of the setup that several other front-office test classes also copy. That setup covers the masters inserted by SQL, the guest checked in through the Checkin procedure, the postings through FOTRANSACTIONDETAIL, and the checkout clicked through the desk. Each copy has drifted a little: different rooms, advances, heads and payment modes. A change to Checkin's parameters or to the checkout screen then has to be fixed in every test class. I want these tests to start from one shared stay setup while still asserting exactly what they assert today.

Today this test class defines its own Exec, which splits a SQL string on semicolons, and its own Scalar. It also has a Stay helper, and that helper does three jobs. It inserts the Deluxe room type, rooms 101 and 102, the CGST/SGST 6% tax structure, the Room Rent and Restaurant heads and Cash. It then builds a SqlCommand for Checkin with every parameter spelled out, using the rooms it is given and no advance. Finally it calls Post twice on the first room: room rent 1000 less 10%, and restaurant 500. The class also has a CheckOut helper that clicks mnucheckout, picks room 101 and Cash in the combos, and clicks btnok. CheckoutTests and ReportsSalesTests hold near-identical copies of the same setup, each with small variations.

The cause is plain duplication. Nothing made these helpers shareable, so each test class copied the one before it and adjusted it. I'm moving the setup into one static class that all of them use. It is also called Stay. It exposes Exec and Scalar, Masters takes a comma-separated room list plus food and laundry flags, and CheckIn takes the guest, advance, company, agent and room/tariff pairs. It also has a guest-in-house helper and a CheckOut that drives the desk. The variations across the classes become parameters instead of copies. A base class would be the other option the code suggests, but these are xunit classes with nothing else in common. A static helper keeps each class free-standing, and the calls read as Stay.Scalar and Stay.CheckOut.

Because the shared class is named Stay, the local method called Stay would clash with it. I'll replace it with a one-line CheckedIn that forwards to Stay.GuestInHouse with no advance, rooms "101,102" in the masters, and the rooms the test asks for. The comment on it should say exactly that. The local CheckOut keeps the part that belongs to this class: it closes frmprintBill when it appears and clears Desk.Messages afterwards, but hands the menu-clicking to Stay.CheckOut. Every local Scalar and Exec call becomes Stay.Scalar or Stay.Exec, and that includes the FO_Folio_Master insert in the folio test. Rows and Dialog stay local. After this, nothing in the file builds a SqlCommand, so the System.Data.SqlClient using goes.

The risk is subtle behaviour drift. The shared guest-in-house path has to reproduce what the old local helper did. That means the Restaurant head present, two rooms in the masters while the check-in covers only the requested ones, zero advance, and both postings on the first requested room with the same rate and discount. Otherwise bill BL00001 will no longer come to 1568. The shared checkout also has to keep selecting room 101 and Cash. CheckoutTests uses a 500 cash advance and ReportsSalesTests uses Laundry and company/agent, so the defaults must not quietly carry those into this class. I still need to check what the two integer arguments to GuestInHouse mean and confirm that the first is the advance.

CheckoutTests and ReportsSalesTests have to move onto the same class in the same change, along with any other test classes that copied the pattern. Otherwise the duplication just shrinks by one. Their local GuestInHouse helpers become thin wrappers with their own parameters.

No new test is needed; the existing assertions are the pin. The single-room checkout must still offer 101 and 102 and leave 101 in house and 102 out. The undo-checkout test must still leave FO_Checkin at status I, FO_Room_Mst 101 at O, and BL00001 cancelled. The folio test must still show Company Folio and folio 2, and the message lists must match word for word. If any expected bill number, amount or status has to change, the shared setup has drifted and needs fixing, not the expectation.